The item editor view is out of step with the current UI framework: its menu drop-down and its reaction to the border setting use the old hooks. It should work with the current framework, so that its menu button still opens its menu, and turning the border off still hides the view toggle and the pass-through view.

Today `_menuButton` is a `DropDownButton` whose menu comes from `BuildMenu`, assigned through `MenuFactory`. `OnStyleChanged` is overridden to set `_viewSelectButton.Gone` and the first `PassThroughView` in `AllSubViews(false)` from `showBorder`, then call the base. The framework now exposes the drop-down's menu source as `ContextMenu`, which `MainPanel` also moves to. It also has a dedicated `OnShowBorderChanged` notification. The body reads nothing but `showBorder`, so hooking the border-specific change is the exact fit. Keeping a general style hook would probably either not fire on border toggles any more or fire for unrelated changes.

I keep the body as it is and still chain to the base override, so that base behaviour stays intact. `First()` still throws if no `PassThroughView` exists. The comment says that view is always first in the left layout, so I leave that alone. A test should toggle `showBorder` both ways and check that both views follow it. It should also check that the menu button still builds its menu from `BuildMenu`.